When a request fails and the server's error body is not the JSON shape the client expects, the client breaks in the wrong way. An HTML error page, plain text, a JSON array, an object with nested values, or the literal `null` produces a JSON parsing exception or a NullReferenceException. The caller never gets the FaultException carrying the server's text. Every non-blank error body should become a FaultException. Structured faults and flat objects with a "Message" entry should keep working as they do now, and anything else should fall back to the raw body text.

Each request method in this class handles a non-blank error body the same way. It first runs `JsonConvert.DeserializeObject<TorvonixFaultException>` with `ClientConfigurationProvider.ReadSerializerSettings` and rethrows `GetAsFaultException()` if `Message` is set. If not, it deserializes the body again as `Dictionary<string, string>` and throws a FaultException with the "Message" entry when that exact key is present. Otherwise the whole body becomes the fault text. The comments describe that raw-text fallback as the last resort, but it can only be reached when both deserializations succeed.

Those two deserializations are the weak point. A body that is not JSON, such as a proxy's HTML page or a bare string, makes the first call throw a Newtonsoft exception straight out of the method. A JSON array has the same effect on the object read. A flat object whose values cannot be read as strings gets past the first read and then throws in the dictionary read. The literal body `null` deserializes to a null reference, so `deserializedErrorMessageObject.Message` throws a NullReferenceException. In all of these cases the caller sees a parser failure instead of what the server said.

I want one small generic helper, `ReadErrorBody<T>`, that deserializes with the same `ReadSerializerSettings` and returns the default value when the body cannot be read as `T`. I'll catch only JSON exceptions, so unrelated failures still surface. Several sibling proxy classes repeat this block, so the helper probably belongs somewhere they all share; I still need to check which base or utility class fits. Wrapping each block in its own try/catch would add the same boilerplate eight times in this file alone. Checking the content type first is no better, because servers often mislabel error pages. Parsing to a JToken first adds a second pass without removing the shape checks.

At the call sites, the fault check becomes `deserializedErrorMessageObject?.Message != null`, which covers both the null from a failed read and a literal `null` body. The dictionary read falls back to an empty dictionary via `?? new Dictionary<string, string>()`. That way `ContainsKey("Message")` is false and control reaches the existing raw-text path without further null checks.

Behaviour for well-formed bodies must not move. A structured fault still wins first, because a plain dictionary would also accept a fault body and lose its details. A flat `{"Message":"Object is locked"}` still yields just that text. The key lookup stays case-sensitive, so a lowercase "message" still produces the whole body as the fault text. Blank bodies are untouched and still end in the TorvonixHttpClientException. The same edit applies to every request method here and to the matching blocks in the other proxy classes. Their comments that promise a JsonException should be reworded to say such bodies count as having no "Message".

Tests should drive a failing response through one method per class and pin down several cases:
- An HTML or plain-text body gives a FaultException whose message is the raw body.
- A `null` body and a JSON array both reach the same fallback instead of throwing a NullReferenceException or a parser error.
- A flat object with a nested value falls back to the raw text.
- `{"Message":"x"}` gives a FaultException with "x".
- A lowercase "message" key yields the whole body.
- A serialized structured fault still comes back through `GetAsFaultException()`.